The grouping fix in the MEID property has no effect: because the value is swapped both when set and when read, setting 3 still reads back 3. Reads should give the corrected value (3 read as 4, 4 as 3) so grouping works, and the stored field should keep the raw value.

Today the MEID setter turns 3 into 4 and 4 into 3 before storing it in meID. The getter, whose comment says it swaps ME numbers to fix a grouping error, applies the same 3 and 4 swap on the way out. The two swaps cancel. A caller that sets 3 reads back 3, so the grouping correction the getter is meant to apply never shows up, and the only visible result is that meID holds a value nobody assigned. The fix belongs in one place. Since the getter already documents the grouping purpose, I keep the swap there and make the setter store the value as given for both 3 and 4. I then rewrite the property comment so it says that only reads are swapped.

Values other than 3 and 4 take the setter's remaining path, which I leave alone. Any code that reads the meID field directly, rather than through the property, now sees the raw value instead of the swapped one. That probably needs a look. A test should pin down three things: setting 3 reads back 4, setting 4 reads back 3, and another value such as 2 reads back unchanged.